The free gas-liquid ratio and the oil cut points keyed "from start of plateau" are both driven by a cumulative liquid value that does not start counting at the plateau. Gas forecasts therefore drift whenever liquid was produced before the plateau began. Both should be measured from the plateau start.

In FGLRmodel's loop, UpdateFGLR is fed OilWaterProdModel.PrimaryDeclineModel.CumulativeLiquid. Likewise, DeclineModel_OilWater fills OilCumFromStartOfPlateau(p) from CutModel.CumulativeLiquid, even though the array name says it is measured from the plateau start. The cause is that the curve lookups are meant to be indexed by liquid produced since the plateau began, but they receive a running total with a different origin, which is probably the start of production. I want an explicitly named CumulativeLiquidFromStartOfPlateau on the decline model, and I will use it at both call sites. I prefer that to subtracting an offset inline at each caller, because the origin should be defined once. Changing what CumulativeLiquid itself means is risky: other callers that I still need to check may rely on the full total.

UpdateFGLR carries state between calls and needs the points in increasing cumulative order, with the reset after the loop. The plateau-relative value should be monotonic wherever the full total is, but I should confirm what it returns for points before the plateau starts. A test should use a case with non-zero liquid produced before the plateau. It should check that the FGLR applied at the plateau start equals the curve's value at zero cumulative, and that OilCumFromStartOfPlateau begins at zero.